Several local variable names in the level editor say the wrong thing or are misspelled, and that makes the code harder to follow. The flip-type setup stores the last entry's AfterMove flag in a local called BeforeAlign, which suggests the opposite meaning. The level-string encoder calls its type A suffix AditBlockA, while its partner is spelled AdditBlockB. I want these names to say what the values are, so that readers aren't misled. The editor's behaviour and the level strings it produces must stay exactly the same.

In the block that shows InputBeforeAfterToggle, the code reads LvlData[LvlData.Count - 1].AfterMove into a bool named BeforeAlign. It then uses that bool to set BeforeAfterToggleFill active and to assign IfAfterMoving. The value is the after-move flag, so a name containing "Before" invites a reader to think the logic is inverted. Renaming the local to AfterMove matches the field it comes from. It is a method-local, so only those three uses in that block need to follow.

In the encoding loop, AditBlockA sits right next to AdditBlockB and, apart from the final letter, only differs by a dropped "d". I'll rename it to AdditBlockA and update every place it is used. These are its declaration, the check that substitutes "0" when type A is empty but type B isn't, and the concatenation onto LvlStr. I'll also nudge the declaration's padding so it lines up with its neighbours. The expression that builds it stays untouched, including TypA + AttrA - 1 and the empty result for TypA 0 or 1. That keeps the output format and the "0" placeholder rule the same.

Both variables are locals, so the renames don't reach serialized fields, inspector bindings or other scripts. The compiler will catch any use I miss. There is nothing new to test. A quick check is to encode a level with type B data but no type A suffix and confirm LvlStr still carries the "0" placeholder. I also want to confirm the toggle still reflects the last entry's AfterMove. Other scripts are getting similar naming cleanups, but they are independent of these edits.